In the level selector, the Feria and Castillo areas never take their ninth level into account. Once the player has enough helmets (15 for the Feria, 30 for the Castillo), the screen reads each level's saved progress to decide what to show. It stops at level 8, so whatever a player earns on level 9 of either area has no effect there. All nine levels in each area should count, the same way the first eight already do, so that the selector reflects the player's real progress.

Today `auxiliar`, `auxiliar1` and `auxiliar2` are each sized 9. The doc comment above them says slots 1 to 9 are used and index 0 is never written. The Feria loop fills `auxiliar1[i]` from `PlayerPrefs.GetInt("Feria_LVL"+i, 0)`, and the Castillo loop fills `auxiliar2[i]` from the "Castillo_LVL" keys. Both run `for (int i = 1; i < 9; i++)`, so `i` only reaches 8. A comment even notes that the `i==9` check never fires and "Feria_LVL9" is never read. The cause is a bound that is one too small. Sizing the arrays to 9 made it look right, because slot 9 would be out of range.

The fix follows the existing 1-based indexing. I give all three arrays length 10, so that index 9 is valid, and change both loop bounds to `i < 10`. Shifting everything to 0-based would also work, but it means touching every use of the arrays, key names and the `i==9` branch. The one-based keys "Feria_LVL1".."Feria_LVL9" fit the current scheme best. I enlarge `auxiliar` as well, even though neither of these loops uses it. It probably backs the Taberna loop, which I should check uses slots 1–9 the same way, and its size should match the documented contract. I also update the comments: the Feria one now names keys 1 to 9, and the Castillo one names "Castillo_LVL9".

Index 0 stays unused. The default of 0 for keys that are missing stays as it is. A test should save a value under "Feria_LVL9" and under "Castillo_LVL9", with the helmet count at or above the matching threshold, and check that the selector reacts to it. It should also check that loading the selector with all nine levels set throws no index-out-of-range error.